A test checks that every localization key the desktop app reads has a value for the property it targets. Today it only scans C# source, so keys that views reference in their XAML through the Loc markup extension (Key=...,Target=...) go unchecked. A missing translation there shows up only at runtime as a blank or wrong text. The check should also cover the keys the XAML views use.

KeysWithoutValue currently lists every *.cs file under the root, skips anything under /tests/ or /stubs/, and runs each Reads regex over the text. From each match it builds "key property", prefixing the constant class when group c matched, and choosing String when g matched, the p group otherwise, and Text by default. It then takes the distinct results. XAML views bind their texts with {lang:Loc Key=...,Target=...}, and none of the C# patterns can see that. I add one more regex for this form and reuse the same named groups, k for the key and p for the target, so the projection downstream needs no change. That is better than adding the pattern to Reads. Those patterns are long and written for C# call syntax, and a XAML-only pattern should not run over .cs files, nor the C# ones over .xaml.

The file listing widens to *.* and filters on .cs or .xaml, with the same tests/stubs exclusion. The regex assumes Key comes before Target, with only a comma and whitespace between them, and that the namespace prefix is a plain word. If a view writes the attributes the other way round or adds others, it escapes the check. I should still look at how the views write the extension. The test should report a XAML key whose Target property has no value, and it should not report one that does.